The label editor's preview does not match the label's settings. Multi-line text shows literal "\line " markers in the preview instead of real line breaks. The transparency slider works on a 0–100 scale, but moving it barely changes the background. The transparency note appears at the wrong slider values. Turning off bold, italic or underline can switch the style on when it was already off. The preview should show line breaks properly, follow the slider across its whole range, show the note at the matching point, and turn styles off reliably. A font object is also never released.

The toolbar setup converts the label's alpha (0..255) into the toolbar's 0..100 transparency scale by computing (255 - alpha) / 2.55. The way back does not match. SetBackAlpha sets BackAlpha to 255 minus the raw toolbar value, so a slider at 100 gives alpha 155 when it should give about 0. The existing comment even says the two scales differ. I want SetBackAlpha to undo the forward mapping: 255 minus transparency times 2.55, rounded with Convert.ToInt32. Then 0 gives 255, 100 gives 0, and a value loaded from the label round-trips to roughly the same alpha.

That rescaling affects the callers. The empty-background branch calls SetBackAlpha(254) to get alpha 1. With the new mapping, 254 would give a large negative alpha. That branch really wants a fixed alpha of 1 whatever the slider says, so I will set previewTextBox.BackAlpha = 1 directly rather than pass it through a slider conversion. The transparency note uses a threshold of 153, which is a 0..255 number, but it is compared against the 0..100 slider value, so the note shows for every position. 153/255 is 60%, so the matching threshold on this scale is 60, keeping the strict less-than comparison. I should also check whether other files call SetBackAlpha or read the transparency value assuming the old scale.

For line breaks, ConvertLineBreaks splits RichTextBox.Text on '\n' and joins the parts with "\line ". That is an RTF control word, but the result goes into previewTextBox.Text, which is plain text, so the user sees the marker literally. The fix is to join with "\r\n", which a multi-line text box renders as a real break. The structure stays the same: every line except the last gets a break, and text with no '\n' comes back unchanged. Empty or null input still returns string.Empty earlier. I will update the comments and the documented example so they match the new output.

The style toggle builds the new font with Style ^ style when disabling. That is correct only if the bit is already set. Otherwise it turns the style on, which is the bug the comment admits to. Using Style & ~style clears the bit in every case, and enabling with | is already idempotent. Nothing else in that method needs to change. The clone-before-dispose handling of the font stays as it is.

In the font-availability handler, a new Font is built from availableFont's name and style, and availableFont is then abandoned. The new font copies those values rather than keeping a reference, so I can dispose availableFont right after assigning. I still need to check how availableFont is obtained. If some helper returns a cached or shared instance, disposing it here would be wrong, so I want to confirm it is a fresh object owned by this method.

Tests should pin down the following. ConvertLineBreaks turns "a\nb" into "a\r\nb", leaves "ab" unchanged, and handles a trailing '\n'. Slider values 0, 50 and 100 give BackAlpha 255, about 127 and 0. An empty background colour gives BackAlpha 1 at any slider position. The note is visible at 59 and hidden at 60. Disabling Bold on a non-bold font leaves it non-bold.